For prescription-only (ETC) sales, the guardian check only applies to patients aged 3 or younger, but the rules and the error message say patients under 72 months (under 6 years) need a guardian. Also, when closing an unsaved voucher and choosing to save, the form closes even if saving fails, losing the entry.

The ETC validation reads the age in years from nmrTuoi and requires txtNguoiGiamHo only when the age is 3 or less. The message it throws, though, talks about patients under 72 months, which is under 6 years. So a 4- or 5-year-old can be sold ETC drugs with no guardian recorded. I'll change the test to age less than 6 so it matches the message: 5 still requires a guardian and 6 does not. I'll update the comment to match. A non-numeric age still throws from Convert.ToInt32, as it does now.

In the closing handler, answering Yes to the "not saved" prompt calls Save() and then lets the close go ahead whatever the result. Save() probably returns a bool that reports success; I should confirm that. If it returns false, I'll set e.Cancel so the form stays open and the user can fix the input. Tests should cover ages 5 and 6 with an empty guardian, and a failed save during close keeping the form open.